Transformation nodes can't be handled generically as dataflow items alongside the other dataflow model types. Code that walks or analyzes a dataflow has to special-case them. AstTransformationNode should be recognized as a dataflow item so that shared dataflow tooling works across all transformations.

Right now AstTransformationNode derives from AstNamedNode and implements only IScopeBoundary. That means nothing in the Ixvatro.Flow.FlowFramework.Dataflow layer can treat a transformation as a dataflow item. Related nodes are already being moved onto shared dataflow bases. The component input path node is moving to AstDataflowInputPathNode. The script output buffer column node is moving to AstDataflowColumnNode, which drops its own DataType, CodePage, Length, Precision and Scale definitions. The transformation base is the remaining piece, so I'm adding IDataflowItem to its interface list and importing the Dataflow namespace.

I'm using an interface rather than re-basing the class. That keeps its AstNamedNode inheritance and its locale and other state intact. Whatever IDataflowItem requires has to be satisfied, probably in another partial of this class or in its subclasses, and I still need to check that. A test should confirm that concrete transformations are assignable to IDataflowItem and still parse and bind as before.